Tapping a context-menu entry a second time, while the just-closed menu is still fading out, crashes the menu close path instead of being ignored. A stray double tap should be harmless. The library jobs test should cover this so the crash does not come back.

The menu close routine clears the blocker, empties proxyContainer, and then unconditionally calls proxyField.SetValue(menuTarget, null) before setting menuTarget to null. The existing comment already admits that menuTarget can be null here when no menu was open. That is what happens on a second "click Go to JAR file" that lands during the fade-out. The first click has already closed the menu and nulled menuTarget, so the reflective set on a null target probably throws. The fix is to guard the set with a null check on menuTarget. Clearing a reference on a target that does not exist has nothing to do, so the guard makes the call idempotent without changing the normal close.

In LibraryJobsTests I repeat the "click Go to JAR file" step right after the first one, with no wait between, so the second tap hits the fading menu. The rest of the flow, including the "present file" assertion, should still pass, which shows the first click still took effect. I also add the using directives the test file will probably need for follow-up checks.